The synergy mod's main plugin file works, but parts of it are hard to read. Several locals are named after something they are not: `killFeed` holds the scoreboard panel, `wingsSwarm` and `bodyChange` hold crown and eyeball counts, and `fungies` counts Famished Fangs. The heal handler carries a stray "1" suffix. A few spots are needlessly convoluted: a repeated server check, a temporary called `flag` that holds a float, an explicit bool cast, and a negated equality. I want the file tidied so names match what they hold, with no change in gameplay or HUD behaviour.

Most of the confusing names come from a variable whose name does not match what it holds. In `HUD_Update`, `killFeed` is looked up at MainUIArea/SpringCanvas/ScoreboardPanel, so it is the scoreboard panel, and its `activeSelf` decides whether the synergy bar shows when `enableTabInventory` is on. In `HUD_Awake`, `topCenterCluster` actually resolves to ItemInventoryDisplayRoot, and the "copy" it finds is the original vanilla ItemInventoryDisplay, which only becomes a copy after `Instantiate`. In `CharacterBody_OnInventoryChanged`, `wingsSwarm` and `bodyChange` feed `TransformBodyKing` and `TransformBodyTyrant`. I'll rename each to what it is: `scoreboardPanel`, `itemInventoryDisplayRoot`, `itemInventoryDisplay`, `transformBodyKing`, `transformBodyTyrant`. In the same spirit, `visible` replaces `flag` for the value passed to `SetActive`, `fangs` replaces `fungies`, `tibbers` replaces `tibbersRevived` (it is a stack count, not a revive count), and `targetTransform` replaces `aliveTransform` in both spawn-request blocks, because it is just the placement target.

The heal handler is named `HealthComponent_onCharacterHealServer1`. The trailing "1" is unclear and carries no meaning. I'll drop it and update the subscription in the hook setup in the same step. The method is private static, so those two spots should be the only references. Still, I need to confirm that no other member of the class already uses the plain name. If one does, the rename would not compile, or it would bind to the wrong overload.

Then there are constructs that say less than they appear to. Inside the Peace Flag branch, the heal is wrapped in `if (NetworkServer.active)` and then again in `bool active = NetworkServer.active; if (active)`. Nothing between the two checks can change server state, so I'll keep the outer check and call `Heal` directly. In `RecalculateStatsAPI_GetStatCoefficients`, a float named `flag` exists only to be added to `cooldownMultAdd`, so I'll inline it. `(bool)self.targetMaster ? ...` can become `self.targetMaster ? ...`, since Unity objects convert implicitly to bool in a conditional; `targetMaster` is probably a UnityEngine.Object, and I'll confirm that. Likewise, `!(self.master.bodyPrefab == ...)` becomes `!=`. For GameObject comparisons Unity overloads both operators consistently, so the King-body exemption from the Beholder skills should stay the same.

I'm deliberately not restructuring anything bigger. I could collapse the `if/else` that sets `visible` from `scoreboardPanel.activeSelf`, fold the two near-identical spawn blocks into a helper, or merge the nested null checks. But each of those touches control flow, and the goal here is a pure rename-and-simplify pass that is easy to review. Renaming keeps every branch, comparison and call intact, so the odd logic the comments describe is carried through unchanged: the 1 to 99 roll from Unity's exclusive upper bound, and the Peace Flag heal firing only when the stopwatch equals exactly 1.

For edge cases, the two `targetTransform` locals live in sibling `if` blocks, just as `aliveTransform` did, so they don't clash. I should also check that `tibbers`, `fangs` and `visible` don't shadow any field of the same name in the class. The comments next to the renamed code don't mention the old variable names, so they need no edits.

Since behaviour is supposed to be identical, a check should confirm that nothing moved. The plugin should build and load. The synergy bar should appear only while the scoreboard is open when the tab option is on, and otherwise whenever the player has at least one synergy. The Peace Flag heal should still happen server-side. Famished Fangs should still heal stacks × proc coefficient × damage × multiplier (for example, 10 for 2 stacks, a coefficient of 1, 100 damage and 0.05). Crown and eyeball should still attach their body behaviours, and non-King bodies should still swap to the Beholder skills.